In the caller dossier builder, the list that collects the "now" rows has an opaque name, `now0`. It holds open callbacks, tasks, upcoming visits, active orders and deals, and sits next to a method parameter that is also called `now`, the current time. The trailing zero suggests a copy or temporary value and makes the code harder to read. The list should get a name that says what it holds, matching the names already used for `recent` and `episodes`. The dossier output must stay exactly the same.

The dossier builder fills one local list with the rows meant for the "now" section. That means the callbacks heading, open tasks with their due text, visits dated today or later that have not been marked gone, orders whose non-empty status is outside `DoneOrderStatuses`, and real deals. The list is then passed as the first collection into `DossierContent`, before `recent` and `episodes`. It is named `now0`, while `now` already means the current moment in the same method. It is passed to `Due(...)` and used in the `lv.Date >= now.Date` check. A reader can easily take `now0` for a saved or shifted copy of that time rather than a list of rows. The suffix carries no meaning I can find.

The fix is a pure rename. I'm choosing `nowRows` because it pairs with the `DossierRow` element type and clearly says it is a collection, not a time. I could also move the real `now` parameter to something like `nowLocal`, but that would touch more lines and the method's callers, which doesn't seem worth it. The list is the odd one out, so the list is what gets the new name. I'm also leaving `timestamped` alone. It holds `(at, row)` pairs for history and already says what it is.

Every use of the list has to move together. That covers the declaration, the `Add` calls in the callbacks, tasks, visits, orders and deals branches, and the argument passed to `DossierContent`. Since it is a local, nothing outside the method refers to it. The compiler will catch any spot I miss. I'll make sure no new identifier clashes with existing locals such as `row`, `head` or `recent`. I'm also doing a similar cleanup in the call stats meter, where `jbEmitted1` becomes `jbEmitted` for the same reason: a numeric suffix that means nothing.

Behavior has to stay the same. The order of rows in the "now" section, the split between "now" and history for visits and orders, and the limited-mode checks all rest on conditions I'm not touching. The same goes for `card.Limited` skipping tasks, visits, orders and deals, and for `hubId` being withheld.

No new test logic is needed. The existing dossier tests should still pass unchanged. That includes tests checking that a visit earlier today stays in "now", that an order with an empty status goes to history, and that limited cards show only callbacks in "now". If such tests don't exist yet, it's worth adding one that pins down the exact contents and order of the "now" rows for a card that has every kind of row. That would prove the rename changed nothing.